The LiveMonitorIP GUI sources have built up using directives that nothing uses any more. Some point at face-matching, instrumentation and framework namespaces that may have moved or been renamed. This clutter hides the real dependencies and can break builds. Trim each file's imports to what it actually needs.

This file imports Lorvolin.Bus.Asx.FW.Instrumentations. It also imports, under the 車番認証GUI対応 comment, the CALRIVEX FMPanel FaceMatching namespace, FW.Fw.IF and FW.CommonInstance. I believe none of these types is referenced in the body any more. The other files in the same cleanup drop similar FaceMatching imports, so these four are probably leftovers from earlier feature work. I want to remove only them and keep System.Drawing and the LogLevel alias, since those still look used. I still need to check the body for extension methods or attributes that quietly depend on one of the removed namespaces, because an unused-looking import can carry an extension method.

I prefer pruning each file by hand to blanket suppression, because stale imports otherwise hide which assemblies are really needed. Some sibling files replace a namespace import with a using static or a type alias. That is not needed here. The check is that the project builds cleanly with no new unresolved-type errors and that runtime behaviour is unchanged.